In the groups view model, group and member-state updates stop arriving after the view is destroyed, even when the view is only being recreated (for example after a configuration change) rather than closed for good. The recreated view then shows stale group data. Updates should keep flowing until the view is actually finishing.

Right now ViewDestroy calls the base implementation and then unconditionally unsubscribes the _groupChanged handler from GroupMessage and the _memberStateChanged handler from MemberStateChangedMessage. ViewDestroy receives a viewFinishing flag, and it is probably false when the platform tears the view down only to rebuild it. In that case the view model survives, but it has already dropped both subscriptions. Unless they are renewed somewhere when the view is recreated, which I still need to check, the new view never gets group or member-state changes.

The smallest fix is to wrap the two Unsubscribe calls in a viewFinishing check, so they run only when the view is really going away. I am choosing this over re-subscribing on view creation because a flag-gated teardown cannot leave duplicate subscriptions behind. I need to confirm that the subscriptions are made once, probably in the view model's setup, and not in a view lifecycle method that would fire again on recreation and register a second time. The comment above the calls also needs updating. A test should call ViewDestroy(false), publish both message types, and assert that the handlers still run. It should then call ViewDestroy(true) and assert that they no longer run.